The tree loader only ever puts a single sample record at the top level, so the hierarchy is never exercised. Records whose key names a parent (such as "D.1" under "D") should appear under that parent, and only at the top when no parent exists. The existing parent search can also insert the same item more than once when keys repeat, and gives no sign of whether it placed anything. Separately, when a changed node is saved, its checked state is never written back to the matching comparison record, so a user's acceptance is lost.

Right now the loader fills AllCompares with one CompareBilling inside a Dispatcher.Invoke, then wraps AllCompares[0] in an Item and adds it straight to the temporary root. AddChildToParent exists and walks target's children depth-first, never comparing target itself. But it returns void and only breaks on a direct match. When a recursive call into an earlier sibling's subtree places the item, the outer loop keeps going, so duplicate keys can insert the item several times. Callers also can't tell whether anything was placed, which is why the loader can't use it to choose between nesting and falling back to the root.

I'll make AddChildToParent return bool. It returns true as soon as it inserts under a matching node or a recursive call reports success, and false after the loop. The recursive call already goes through Dispatcher.Invoke, so I'll switch it to the Func overload and branch on its result. That places the item once, under the first match in depth-first order, which matches the doc comment I'm rewriting. Adding a visited set or clearing duplicates afterwards would be heavier than just stopping early.

The loader then adds three test records keyed "D", "D.1" and "D.2" in one Invoke, and loops over AllCompares. For each record it tries AddChildToParent(root, item, DropKeyEnd(record.KeyData)) and falls back to root.Children.Add when that returns false. Order matters: a child can only find its parent if the parent record came earlier, and this test data is ordered that way. For "D" I expect the search to fail, since nothing matches the trimmed key yet and root is never compared, so it lands at the top level. The match condition probably compares node key data with the parent key, and I'll confirm it. I'm also dropping the AllItems re-creation from this block. I still need to check that AllItems is set up wherever the window reads it.

In the save path, a dirty node currently does nothing. I'll look up the CompareBilling with the same DifferencesID and set Accepted to node.IsChecked == true, so an indeterminate or null check counts as not accepted. First throws if no record matches, so I'm relying on every node coming from AllCompares. A test should check that "D.1" and "D.2" end up as the only children of "D" and appear once each, that a record with no existing parent goes to the root, and that saving a checked dirty node sets Accepted on the right record.